The playlist edit view model has fallen out of step with the shared code it calls. Its logging uses log module names that no longer match the module categories, and its rich-text and layout checks use media type members and a layout parameter name that do not match either. It also refreshes the program's total duration by raising a property-changed event on the playlist model from outside. The view model needs to build against the current shared types again. Behaviour must not change: duration edits, repeat-count and rule changes, rich-text audio handling and layout application should all work as they do now.

Today the view model tells the playlist model that the total duration changed by calling `PlayListModel?.RaisePropertyChanged(nameof(PlayListData.TotalDuration))`. It does this in three places: after a manual Duration edit, after a RepeatCount change once `_isRepeatCountChanging` is cleared, and after a Rules change once `_isRulesChanging` is cleared. That puts the property name and the raising mechanism in every caller. The sibling view model that handles widget duration callbacks and widget containers does the same. I will give the model one notification entry point, `NotifyTotalDurationChanged()`, and call it in all those places. The model then decides what "total duration changed" means, probably raising TotalDuration and whatever else depends on it, and callers no longer depend on the property's name. I keep the null-conditional calls, and I keep the ordering: the RepeatCount and Rules notifications still come after their flags are reset in the `finally` blocks.

The logging calls use `LogModuleType.Program`, `PerfTiming` and `ImportExport`, and these no longer match the module names this view model should log under. I map them to `播放节目`, `性能打点` and `文件导入`. The messages and log levels stay as they are, including the `[PerfTiming]` prefixes, so anyone grepping existing logs still finds them. The new export helpers and the sibling file still log under `ImportExport` and `ProgramOther`, so those members probably remain in the enum. I only change the references in this view model.

The media type checks need more care, because they compare against strings. `SetJtTextDuration` checks `widget.Type == MediaTypeEnum.ARCH_TEXT.ToString()` to work around rich text with audio playing twice in JtProgram (JTTV-5188). I am switching it to `MediaTypeEnum.RICHTEXT`. If that member's name does not match the type string stored on rich-text widgets, nothing fails loudly, but the workaround silently stops applying. The sibling file compares the same widgets against `MediaTypeEnum.Rich`, so I still need to confirm that both members resolve to the string rich-text widgets actually carry. The layout loop now passes `MediaTypeEnum.DEFAULT` with the named argument `useLayout:` instead of `WidgetContainer` and `border:`. I need to check that `AddWidgetConToEditArea` treats DEFAULT as a plain container and that its parameter is really named `useLayout`.

`ShowReplaceLayoutDialog` constructs `DialogWindow(true)`. I will name the argument, `needTiming: true`, so the boolean's meaning is visible at the call site and the call does not bind to the wrong overload if the constructor gains parameters. The replace-by-default logic around it does not change.

I leave the rest alone on purpose. The CalcOnly recalculation when selecting the first window, the default "TIMES" rule, the IsSupportPageDuration conversion and the restore of an overwritten Rules value keep their current behaviour. The catch block in `SelectedSceneListItemPropertyChanged` still logs and swallows exceptions; only its module name changes.

Tests should check four things. First, the playlist's total-duration notification fires exactly once after a Duration edit, a RepeatCount change and a Rules change, and for the RepeatCount and Rules changes it fires after the guard flags are cleared. Second, a rich-text widget with `AudioAttribute.Enable` still takes the JtProgram duration branch. Third, applying a layout adds one container per `LayoutBorder` and selects the first. Fourth, cancelling the replace-layout dialog still returns false.